Background music misbehaves around loading and fading. Asking for a track again while it is still downloading should neither start a second load nor add a second music object. Stopping music with a fade should fade only the track that was playing then, not a track started during the fade. A track played again after its fade-out should be heard at full volume, not stay silent.

The existing test only covers one path. It plays a URL once, waits while it loads, checks that replaying keeps a single child under Music(), then calls STOPBGM(1) at a tiny Time.timeScale and checks that the volume falls in real seconds. Nothing covers a second PLAYBGM while the load is still pending, music started mid-fade, or replaying a track after its fade. The likely causes are these. A pending load is probably not recorded, so a repeated request loads again. The fade probably acts on every music source rather than on the one playing when STOPBGM was called. PLAYBGM probably restarts a source without setting its volume back.

I will have PLAYBGM track pending loads. I will have STOPBGM capture the sources it fades at call time. I will have PLAYBGM set volume back to 1. The test should call PLAYBGM(Bgm) twice before loading finishes. It then preloads a second URL with READBGM, so Music().GetChild(1) holds it. Next it starts STOPBGM(1) and plays the second track halfway through the fade. It should assert that the first track reaches 0, the second stays at 1, and the first returns to 1 when played again. Finally, Host.Exceptions should be empty.